Reading records back from a case needs firmer guarantees. A delete inside a transaction that ends without a commit should leave every record for later reads. Filtering by one flag, such as hidden or not hidden, should treat a record carrying other flags as well (for example hidden and file-shared) exactly as a record with that flag alone. This should hold whether the filter runs against the case or checks a record held in memory. A name "contains" search should take backslashes and underscores literally, so one notebook name does not match a near-identical one.

Each of these behaviours sits where the in-memory model meets the stored case. A `Delete` inside `BeginTransaction` should vanish when the `using` block disposes the transaction without `CommitTransaction`. A flag filter like `L1IsHiddenFilter` has two paths, a query against the case and `IsMatch` on a loaded record, and both must test the single bit rather than compare the whole `L1Flags` value. A text filter like `NotebookNameContainsFilter` probably becomes a pattern match in the store, where `_` and `\` can mean something other than themselves unless handled. I still need to check how each filter builds its query. If one of these cases is wrong today, the test will expose it and the fix belongs in that filter.

I'll pin each case with a small test in `CaseDatabaseTests`, reusing the `Open`, `NewCase`, `Insert` and `Select` helpers. For the rollback, I insert "P" and "Q" and read their keys from `L1Media`. Then I delete them in a transaction that is only disposed, and assert both ids still come back. For the flags, I insert document "H" with `IsHidden | IsFileShared` and "S" with only `IsFileShared`. The not-hidden filter must return just "S", and the hidden filter exactly "H". Calling `IsMatch` on that same loaded "H" with the not-hidden filter must give false, so both paths are covered.

For the text case, two notebooks, `Trial\Day_One` and `Trial\DayXOne`, differ only where an unescaped `_` would act as a wildcard. Searching for `l\Day_O` must return only the first. The backslash in the search also checks that it is not swallowed as an escape character. A separate test in the media tree menu tests covers adding a selection that includes the notebook itself. That belongs to a different layer, so I keep it out of these tests.